The runner tests each tear down the scene themselves after every test, destroying every root object and stepping a frame. That is duplicated cleanup now that starting a game already unloads the previous scene. The tests should rely on that instead and stay clean and independent.

Right now RunnerTests implements IDisposable. Its Dispose walks Engine.SceneObjects(), destroys every root GameObject (one whose transform.parent is null) and calls Engine.Frame(). It does this because GameController's statics outlive a scene and only OnDestroy restores them, so without a scene-change-like teardown the next test would inherit stale state. The constructor calls Game.Start("runner") before every test. Since Game.Start unloads whatever scene came before, that load already runs the OnDestroy calls. The manual teardown does the same work twice. I am trusting Game.Start's unload for that, and it is worth confirming in Game itself.

I will drop IDisposable and Dispose and update the class summary to say the clean start comes from Game.Start. The summary no longer needs to mention the selection handlers. Now nothing runs after the last test. That is fine as long as every test class that touches these statics starts through Game.Start. The System.Linq import may no longer be needed, so I should check whether any other code in the file still uses Where. A test should show that GameController's statics look fresh at the start of a test even after an earlier test changed them with Choose.